The header comments across the spreadsheet converter's partial-class files read like working notes. They credit authors such as h004a, list index ranges claimed by each file, and point to other files for bookkeeping. This is noise that drifts out of date. Each header should just say what its file holds, accurately, so readers aren't misled.

The key-lookup file opens with a comment that names an author tag (h004a) and states that index ids run from b = 0 to ap = 40. It says those ids match the FindIndex ids of the existing index builders, and it points to SpreadsheetConverter2Oox.61.cs for the new indices. That is bookkeeping from how the work was split up, not a description of the code. The hard range and cross-file claims are the kind of thing that goes stale. The neighbouring headers that list index allocations are being cleared at the same time, and the names table drops its "(h004a)" tags, so a pointer to .61.cs would no longer lead anywhere useful.

I'll keep the one useful fact: the functions are the xsl:key lookups, one per key definition, in the order the dispatcher in SpreadsheetConverter2Oox.51.cs names them. I'll also keep that each one uses its key definition's index id. I'd rather say that than restate the numeric range, which can drift. This is a comment-only edit with no behaviour change, so nothing new needs testing beyond the build still compiling.